The boss fight cannot spawn its flame obstacles or the rocket collectable. The lane-object path lookup has no Resources path for either type. The boss's trap drop therefore cannot load a prefab. Both types should resolve to their assets so the fight's waves can actually place them.

The path lookup switches on LaneObjectType. Site-specific types such as obstacles and large or small props build their paths from the site name. A few collectables, like HonoluluRush and SeoulOlympics, return fixed paths under "Collectables/". There is no case for the boss-fight flame obstacle or the rocket collectable. BossController's DropTrap is about to load its trap through this lookup with LevelController's CurrentSite, so it needs a real path back. What the lookup does with an unlisted type needs a look; it is probably a null or empty path, which would make Resources.Load fail.

These assets are not site-specific, so I give them fixed paths: "BossFight/Obstacle_Flame" and "Collectables/BossFightRocket", the same way the existing collectables are handled. The site argument is ignored for them. The prefabs still have to exist at those paths under Resources. A test should check that both types return exactly those strings whatever site is passed, and that loading the flame path gives an object carrying BossFightObstacle.